The query builders for remission and transfer workflow status hard-code the status codes as the literals 1 and 0 instead of using the FlujoPedido values. The repository also carries an unused using and throwaway DataTable allocations. The codes should come from one source so they stay consistent.

The insert-select statements that copy a flujoremision or flujo traspaso row with a new status format the literal 1 into the status column. The update that marks a remission printed or not writes 1 or 0. Those numbers only mean IMPRESO and GUARDADO by convention. If the FlujoPedido enum ever shifts, these queries drift silently. I will cast the enum members into the format calls: (int)FlujoPedido.IMPRESO and GUARDADO for remissions, and the fully qualified Common.ValueObjects.FlujoPedido for transfers. I am not parameterizing them, because these are internal constants and the surrounding code already formats other values such as numeroViaje inline. A test should check that the generated SQL still contains the same integers as before, which confirms the enum values match the old literals.

In the repository, remisionesSucursal and traspasosSucursal create a new DataTable and then probably overwrite it with the query result. I will declare result without the allocation, but only after I confirm every path assigns it before use, or the compiler will complain. The System.Runtime.InteropServices.ComTypes using looks unused, and removing it avoids ambiguity with common type names.